The cheat's Ctrl+U shows the upgrade menu at home, but inside a level such as the Cave it probably has nothing to show once the home scene is gone, and the menu's exit cannot close it there. The upgrade menu should open and close in every level, the boss level included, as it does at home.

Today BuildUpgradeMenu makes the standalone "Character upgrade menu" view, active in the scene so that it awakes after the character select's upgrade tab and becomes the menu that the game manager's "Character upgrade visible" state shows. Only the home scene builds it, so when the game loads a level the home's menu goes with the home. The state then probably has no menu of the scene's own. The simplest fix is to have BuildLevel and BuildBossLevel also call BuildUpgradeMenu under their level object, so each scene holds its own view that awakes as that scene loads. Keeping one menu alive across scenes seems riskier than giving each scene one.

The comment on BuildUpgradeMenu has to say that the home and every level's scene hold one, and that the menu awakes as its scene loads. A test should go to the Cave, press Ctrl+U, check the state is "Character upgrade visible", then click the exit button and check "Playing state| No menu" and that PlayableCharacterUpgradeMenu.sSingleton is inactive.